The lobby list code in the main menu takes each entry in lobbyIDs, pulls out its raw m_SteamID and casts it back to CSteamID everywhere it calls GetLobbyData or assigns a lobby item's ID. This round-trip is noisy and easy to get wrong. The list should hold lobby IDs in their proper Steam type so they can be used directly, with no change in behaviour.

Right now, inside the lobby-building loop, every use of lobbyIDs[i] goes through (CSteamID)lobbyIDs[i].m_SteamID. That happens in three places: the friend check that compares each friend's persona name to the lobby's "hostName" data, assigning createdItem.lobbyID, and reading the "name" data for nameText. The field access together with the cast suggests lobbyIDs currently holds some other Steam ID-like type, and each call site converts it back to what SteamMatchmaking and LobbyItemScript expect. So I want lobbyIDs to store CSteamID and pass lobbyIDs[i] straight through. That means changing where lobbyIDs is declared and wherever it gets filled, probably the lobby-list callback that adds IDs via GetLobbyByIndex or similar. I still need to check where those are, since they decide which type the list holds.

I'm keeping a typed list and dropping the casts, rather than adding a helper that wraps the conversion, because the helper would only hide a mismatch that doesn't need to exist. The friend matching stays based on display name, and the isFriend branching doesn't change. A test should confirm that the lobby items get the same lobbyID and name text as before, and that friend-hosted lobbies are still detected.